The feedback statistics and Excel export code builds with a steady stream of compiler warnings and IDE suggestions: exception variables that are caught but never used, a local that is assigned only to be returned, a string interpolation around a constant, and a redundant conversion of a value that is probably already a string. The noise hides real warnings in this file. I want it cleaned up so it builds quietly. Behaviour must not change: the same groupings, the same ordering, the same cell contents, and the same cleanup on failure.

The three statistics methods (per unit, per Category, and per merged status) each build a LINQ chain over `_feedbackService.ListAllAsync(...).ToList()` and store it in a local `result`. A comment about ordering or deferred execution follows, and then `return result;`. Several export methods have `catch (Exception ex)` blocks that dispose the Excel engine and the file stream, and some delete the working file, but none of them read `ex`. The heading cell is addressed three times as `"B1"` and once as `$"B{1}"`. The subject column is filled with `listData[i].Subject?.ToString()`.

These are what the compiler and analyzers complain about. An unused catch variable raises a "declared but never used" warning. A local that is assigned and then returned at once draws an "inline and return" suggestion. Interpolating the literal `1` just produces "B1" in a roundabout way. Calling `?.ToString()` on a string does nothing. Nothing here is a functional bug. The goal is to clear the warnings without touching behaviour.

For the statistics methods I return the LINQ expression directly. The explanatory comments stay, moved above the `return` so they still sit next to the query they describe. Returning directly does not change evaluation. The `ToList()` still runs when the method is called, and the `GroupBy`/`Select`/`OrderBy` part is still deferred, so the note that grouping reruns on each enumeration remains true. For the catch blocks I could log `ex` or discard it with `_`. Logging would add behaviour the task does not ask for. A discard is awkward in a catch clause. Writing `catch (Exception)` states the intent plainly and leaves the block bodies as they are, whether they dispose, delete or rethrow. I still need to check that none of them rethrow with `throw ex;`. That form would need the variable, and turning it into a bare rethrow would change the stack trace, so it is not a pure cleanup.

I replace `$"B{1}"` with `"B1"`, which matches the three lines above it. That is the same range as before. For the subject cell I assign `listData[i].Subject` directly. This is only equivalent if `Subject` is declared as a string, so I will confirm its type on the model. The assignment to `Text` compiling without a conversion points that way, but an implicit conversion operator would also compile, so I should check. If it is a string, a null Subject still gives a null `Text`, and the cell stays empty as the comment promises.

Nothing outside this file should need to change. The method signatures and return types stay as they are, and callers still get the same enumerable with the same deferred behaviour. The comments about paired-status merging and about disposing the engine before the stream stay where they are.

For verification, the build should show no warnings for this file. Each of the three statistics methods should return the same groups in the same order before and after. In particular, records with a blank ObjectId or Category should still sort last, and merged statuses should sort by enum value. An export containing a feedback row with a null Subject should still leave that cell empty. The heading in B1 should still be centred. A test that forces an exception during export should show the engine and stream still disposed and the working file still removed.